The test suite's comments still carry planning labels: issue numbers with workstream tags such as "issue 11, MENUS-A" and journey codes like J10, J11, J24 and J25 on the test classes and individual [Fact] attributes. These codes point to a planning scheme that a reader of the tests cannot look up, so they add noise and go stale. The comments should keep only the plain description of what each test checks. Where a test's only comment was a code, nothing should remain. Test names, scripts and assertions stay exactly as they are.

The map menus test class opens with a summary that lists the shop, plants, achievements, the bag and star bags, and the gift bags and re-delivery. Each item carries a bracketed journey code, and the class as a whole is tagged "issue 11, MENUS-A". Most [Fact] attributes also have a trailing comment. Some, like the one on ShopSellsTwoPropsForGemsThenRefusesOneTheGemsDoNotCover, pair a code with a sentence: "J10: prices from the item shop table, bomb 15, add-step 12, radar 10". Others, like those on PlantIsUpgradedTwiceWithNutrientsAndAnotherBoughtWithGems and GiftBagsAskThePhoneToPayAndGiveNothingUnpaid, are only the code.

The codes only mean something next to a planning document. In the test source they are references a reader has to look up, and they tell the reader nothing the test name and the rest of the sentence don't already say. The same pattern appears across the other test classes for play, phone, treasure and net. So this is a sweep across all of them, and in each file the edit should have the same shape.

The rule I'll apply is simple. Where a comment is "code: sentence", I keep the sentence and drop the code and colon. Where a comment is only a code, or codes joined by commas, I remove the comment and leave a bare [Fact]. In the class summary I remove the issue tag and the bracketed codes. I then rewrap the wording so it still reads as one sentence listing the menus, and keep "each opens from the map's own handler; the phone's pay answers unpaid."

I considered swapping each code for a short description instead of deleting it. I decided against that: the method names are already long and descriptive, and writing new prose would only add text someone has to keep current. Deleting is the smaller, safer edit.

Some cases need care. Comments that name several codes ("J3, J11: a plant's try button opens its trial screen…") lose the whole prefix, not just one code. Section dividers in the treasure tests such as "---- J15: the lucky wheel ----" should keep their titles. Parenthetical notes must survive intact, for example "(opened by the win board, once a level)" and "(editor-only: the phone's level has no DebugManage)". Inline comments after assertions, like "the pop-ups' camera is the shop's own", carry no codes and stay as they are. I must not touch string literals. The scripts contain tokens such as "AllYF", "pcArr#5" and "level,10005", and a careless search for "J" followed by a number could hit test data.

Nothing about behaviour changes, so there is no new test to write. The check is that the suite compiles and every test still passes exactly as before, since only comments move. Afterwards a search for the J-number pattern and the "issue" tags in comments across the test sources should find none. I'll also read each file's summary once more to confirm it still reads naturally.